The import tablet's tabs are not ready when the import menu opens for the first time. The tab generator sits under the menu and is not yet awake when the first opening lists the imported documents, so that first listing can misbehave. The tabs should be awake before the menu first lists the documents, so the import menu works correctly from its first opening.

ImportTablet currently adds ImportMenuBehaviour to the tablet. It then reads the tab generator back out of the menu's m_menuWithTabsGenerator field with Child. That casts to MenuWithTabsGenerator, and Child implies the generator lives on an object under the menu. Tabs builds the "Files", "Visualisation" and "Gestion" pages from it. The menu's first opening lists the documents through those tabs. I think it runs before that child generator has had its Awake, probably because the child starts inactive or is initialised later.

My fix is to add the MenuWithTabsGenerator component to the tablet itself, before the menu component, and assign it to m_menuWithTabsGenerator with Set. That puts the generator ahead of the menu on the same object, so it should be awake first. I still need to check that Child no longer has to create a separate child object here, and that nothing else looks up the generator by its old path. The rest of the wiring stays as it is: the file browser parent and the visualisation and gestion UIs come from the pages. I also update the summary to say why the tabs are placed there. A test should open the import menu once on a freshly built scene. It should then check that the documents list fills and the three tabs exist without errors.